The game discovery types have been reorganised, and the client start-up still asks for discovery by the old type names. It needs to request the current ones, so that LAN clients keep LAN discovery and every other client type keeps the general discovery service.

Before a client starts listening, the runner picks a discovery service type. Any game type other than `GameType.MpLanClient` gets `GameDiscoveryServiceType.HighSpeed`, and LAN clients get `GameDiscoveryServiceType.Lan`. The choice goes to `GetGameDiscoveryService`, and `OnServerFound` is hooked onto `GameServerFound`. The discovery layer is being restructured, so those member names probably no longer match what the network manager expects. The fix is to keep the same two-way mapping and request `Unity` for non-LAN clients and `SimpleLan` for LAN clients. I prefer this to keeping the old names as aliases in the enum, because aliases would hide which backend is actually selected.

Someone still needs to check that `GetGameDiscoveryService` handles both new values and never returns null for either. The comment above the selection still talks about "high speed" discovery and should probably be reworded. A test should confirm that `MpLanClient` gets the SimpleLan service and that every other game type gets the Unity one. It should also confirm that `OnServerFound` still fires when a server is found.